The device editor pages still import namespaces left over from a refactoring: device-binding utilities, binary storage, device methods and their argument types, and module logging. This clutters the files and may trigger analyzer warnings. The pages should reference only the namespaces they actually use.

This file imports Utility.DeviceBinding, _3S.ElreVia.Core.BinaryStorage, _3S.ElreVia.Core.Device.Methods, its MethodArgs namespace and _3S.ElreVia.ModuleLog. It probably no longer uses any of them. The variable generation and form parameter loading that drew on such helpers now seem to live in shared classes: VariableGenerator in CodeBase.Mappings and FormParameterLoader in CodeBaseUI.Loader. Another editor page file carries the same leftover imports. So I am dropping exactly these five directives here and the matching set in the sibling page, and leaving CodeBaseUI.Loader, VarDeclObject, Components and the other imports in place.

Deleting imports instead of fully qualifying names keeps the files readable. The risk is an extension method or type that still resolves through one of these namespaces, so I still need to check every use in this file before removing each directive. The check that matters is a clean build with no new unresolved-symbol errors. Behaviour does not change, so no test beyond the existing ones is needed.